When tools are added to a group and a tool already exists, the prompt's answers do the wrong thing. "Yes" overwrites the existing tool's data when it should just link that tool into the group. "No" does nothing when it should still bring the tool in as a new one. Users lose data, or end up with tools missing from the group.

In frmAddToolsToGroup, the handler that shows frmToolExists maps the answers like this. No and NoToAll set DatabaseOperation to NoDBOperation. Yes and YesToAll set it to Update. The To-All answers also clear bolShowFrmToolExists so the prompt is not shown again. In the context of adding to a group, "Yes, it exists" should mean reuse the existing record by linking it to the group, not rewrite it. "No" should mean treat the incoming tool as a separate new record. So Yes and YesToAll become DBOperation.LinkToGroup, and No and NoToAll become DBOperation.AddNew. The bolShowFrmToolExists handling and the Cancel branch stay as they are.

frmCuttingTools has the same prompt mapping, currently Skip/Update, and it gets the identical remap, so both import paths behave the same. The data layer that consumes CuttingToolsImportEventArgs still needs a look to confirm it actually acts on LinkToGroup and AddNew. A test should pin down each of the four answers. Yes links the existing tool without changing its fields. No creates a new tool. The To-All variants apply the same choice to later conflicts without prompting again.